The finance statistics code has misspelled and misleading names that make it hard to read and search. A local for the development series is spelled "devetopment", the series fed from the balance values is called "credits", and the helpers that build the filled area under a graph line are spelled "Survace" instead of "Surface". Someone searching for "development" or "surface" misses these places, and the "credits" name suggests the wrong data. The names should say what they hold and be spelled correctly. The graphs must look and behave exactly as they do now. This is part of a wider naming cleanup across the project.

In the finance graph section of Statistics, each series object is taken from _financeGraphSeries by index, its pointValues are cleared, and it is filled through StockValues. The series at index 5 goes into a local named series_devetopment, a typo for development, even though its data list is valueList_out_development. The series at index 8 goes into series_credits, but the list passed in is valueList_balance, so the name does not match the data. Further down, three private methods share the misspelled name CreateGraphSurvaceMesh. Two are coroutines that wait 0.5 seconds for the graph to place its nodes, then gather top and bottom points, either against the x axis or against a second series. The third is a plain method that turns those points into quads made of two triangles each.

Nothing here is broken at runtime. The cost is readability and searchability: the names are wrong or misleading. I am renaming only, with no change in behavior. The locals become series_development and series_balance, so each name matches the list it is filled from. The three overloads become CreateGraphSurfaceMesh. I am not merging or reshaping the overloads. Their parameter lists are still distinct after the rename: two coroutines taking WMG_Series plus either a GameObject axis or a second WMG_Series, and one void method taking Vector3[]. The calls inside the coroutines therefore still bind to the mesh-building overload.

The methods are private, so every call site lives in this class. I still need to find the code that starts the two coroutines, probably through StartCoroutine, and rename those calls too. The compiler will flag any direct call I miss. The one trap is a coroutine started by its string name. That would compile but quietly stop drawing the surface, so I need to search the file for the old spelling as a string as well. Unity scene or prefab references are not a concern, because these are private methods and locals, not serialized fields or message handlers.

The same pass renames opaque or misspelled locals in other files. In DontDestroyOnLoad, foundTar and prt become existingWindow and popup. In EventTable, LlH becomes loginHandler, new_tmpUserStats becomes userStats, infoQuestMenu becomes questButtonPhone, and sucess becomes success. Those are also rename-only, and the string literals such as "ErrorWindow" and the JSON keys stay as they are.

There is no new logic to test, so verification means compiling, then opening the finance statistics view and checking three things. Each series still draws, the balance graph at index 8 still appears when selected, and the filled areas still appear under the lines, both the ones bounded by the x axis and the ones bounded by another series. A final search for "Survace" and "devetopment" should find nothing.